The question editor breaks when a unit has no courses. If I pick such a unit, the course box goes empty, but the question grid keeps showing the questions of the course I had before. Pressing add, or the "link all" and "unlink all" buttons on the topic and learning-outcome tabs, can then fail on the empty course box instead of doing nothing. The single-item link and unlink buttons on an empty list have the same weakness. Choosing an empty unit should clear the grid, and every button should then do nothing rather than crash or save a question with no course.

Today, changing the unit in cmbBirimler rebinds cmbDersler from Database.dersListele. When the new unit has courses, the course box raises its own change, and cmbDersler_SelectedIndexChanged reloads dgSorular. When the list is empty, the box probably goes blank without raising that change, so the grid still holds the previous course's questions. Several handlers then call cmbDersler.SelectedValue.ToString() while SelectedValue is null: the grid reload, the two routines that fill the unlinked topic and outcome lists, and btnEkle_Click. That is where the failures come from.

In the form, I want to clear the grid explicitly. When the course box has no selected value after rebinding, I call cmbDersler_SelectedIndexChanged myself. In that handler and in the two list fillers I replace ToString with Convert.ToString, which turns null into an empty string. The queries then match no rows instead of throwing. In btnEkle_Click I add a check that a course is selected to the existing validation, because that path really needs a DersId and should refuse rather than insert. I could guard every button separately, but letting the queries run with an empty id keeps the change small. I still need to check that the link-all and unlink-all paths reach only those code sites and do not read SelectedValue elsewhere.

For the tests, I extend the unit-switching test. It adds a course-less unit with Database.birimEkle, refreshes with Birimlistele, and selects it. The test then asserts that the course list and the grid rows are empty. It fills every text box, picks a level, and checks that btnEkle reports a message rather than inserting. It also checks that no question with text "x" exists afterward. It presses btnKonuIliskiTumuEkle and btnOgrenmeIliskiTumuSil on their tabs, and neither may throw.

In the shared link-tab helper, after linking everything the unlinked list is empty, so pressing the single ">" button there must be a no-op. The same holds for "<" after unlinking everything. The existing count and list assertions then confirm that nothing changed.